The output bin type names in BinTypeScoredProperty are misleading. "ScoredPageAfterProcess" and "UnscoredPageType" actually mean continuous feed and sheet feed. They should be named for the feed kind they represent, so callers can choose a bin type without guessing. The printed output must stay exactly the same.

Today ConvertOutputType maps BinTypeScoredProperty.ScoredPageAfterProcess to 0x00000002 and UnscoredPageType to 0x00000001. The lambda that builds the output list looks up item.HasBinType in that table and falls back to DefaultOutputType for anything else. The comment next to it repeats the old names. Those names describe something about scoring. The values we emit separate continuous feed (2) from sheet feed (1). I am renaming the enum members to ContinuousFeed and SheetFeed, which probably happens where BinTypeScoredProperty is declared. Then I update both dictionary keys and the comment to match.

I want a pure rename, not a new mapping table or changed numeric values. Keeping 0x00000002 and 0x00000001 attached to the same logical members means the emitted output does not change. Any other use of the old member names across the project still needs a look, including serialized or string-parsed forms. A test should check that ContinuousFeed converts to 2, SheetFeed converts to 1, and an unmapped bin type still gets DefaultOutputType.